The audio test for opening the main menu checks that audio pauses and the listener follows the character, but it says nothing about game time. The menu should also freeze time and restore it on resume, and the test should verify that.

Today the test opens the menu, runs one second, and checks that AudioListener.pause is true and the source's playback time has not moved. Then it clicks Btn_GameResume, runs another second, and checks that audio resumed and source.time advanced by more than 0.9. The time-scale side of pausing is not asserted here. It probably sits in a separate menu test, which repeats much of this open-and-resume flow, so the same behaviour is checked in two places. I fold the time-scale assertions into this test and rename it to say it covers time as well as audio.

I assert Time.timeScale equals 0 at the same point where I check that audio is paused. After resume, I assert it is back to exactly 1, next to the audio-resumed check. Checking the exact value after resume matters, because a partial restore would otherwise pass unnoticed. The existing wait-then-compare on source.time stays as it is. If the separate menu test is being dropped, its other checks (the menu status, which buttons are visible, the overlay returning) are not carried over here.